Colonists walk straight through built walls and fence pieces. The navigation grid marks a block as free whenever it is not solid terrain. A fence or wall piece is a placed build component rather than terrain, so the pathfinder routes colonists across it as if it were open ground. Fences and walls should block movement: a colonist ordered to the far side of a fence line should walk around it, and should pass through only at a door. Item piles, beds and gathering points must stay passable as they are today.

Today IsFree treats a block above a node as passable when it is null (above the top of the world) or not IsActive. IsStandable builds on that to require air over the walkable block. A fence or wall piece marks its terrain block blocked in the TerrainBlockInfoDataBase, but nothing in the navigation grid reads that mark, so a node under a fence piece stays standable and the colonist walks through. My fix is to also reject blocks that are blocked for walking. I can't use IsBlockedTerrainBlock by itself, because an item pile sets the same mark and is walked over, and beds and gathering points are walked into. So the new check requires the blocked mark plus an entry of type BuildComponentConstructionWall or BuildComponentFence, and no BuildComponentDoor entry. A fence door is probably a fence subtype, so it has to be excluded explicitly.

The door case needs a second step. Once the grid honours blocking, a door's block must still connect the two sides. The door already writes its TPNL onto the nav levels of the blocks under it in ApplyTPNLToTerrainNavLevels. A full rebuild of the grid probably wipes that, so after CreateLinks and before CreateHighLevels I reapply it for every door in MainManager.BuildingManager.BuildComponentsDoor. That method is private on BuildComponentDoor and has to become public, and its comment should say it is set again on every grid build.

The fence test should pin both behaviours. A colonist ordered from in front of a fence piece to the block behind it must arrive at 101.5, 24, 93.5. Its position must never read x 101 or 102 at z 91, so I sample it every other frame. A colonist ordered through the door must still reach the far side.